After orders are marked deleted and saved, the accounts module tells the orders module to refresh by using a literal GUID typed into the call. That value is easy to get out of sync. The refresh should target the orders module through its shared identifier, so removed orders keep disappearing from the orders view.

Right now, once each order gets SignedAsDeleted(false) and is saved, the code calls InterModuleMethodInvoker.InvokeModuleMethod with a Guid parsed from the string "BD1E444F-3E8F-4637-88DF-8ACCA26E8DE9" and asks for "Refresh". The orders module's identity is copied into this call site. If the module's id ever changes, or another caller copies the value wrong, the refresh quietly goes nowhere and stale orders stay on screen.

InstanceInfo.OrdersModuleGuid already exists for the same purpose, so I'm using that instead of adding a new local constant. The refresh call and the comment above it are the only things I'm changing. I'll check that InstanceInfo.OrdersModuleGuid still holds the same value as the literal, so the call still reaches the orders module. The call stays inside the existing try, so a failure is still logged through ProtocolSender. Other places that hardcode this GUID probably deserve a look too. A test should confirm that after orders are deleted, "Refresh" is invoked on InstanceInfo.OrdersModuleGuid.